The battle tests post orders by building their own PlayerController for the first empire. That controller bypasses the one the GUI is actually using, so the tests don't exercise the real order path and repeat awkward casting boilerplate. Orders in tests should go through the active player's controller.

Right now, to retreat from the turn-1 battle, the test creates a fresh PlayerController from game.Empires[0]. It gets the server by casting the IGameService to GameManager and reading GameServer, then posts OrderSetEncounterContendersMode on it. BattleTests builds the same ad-hoc controller to post OrderCreateFleetFromShipDesignName. That needs Amplitude.Unity.Game only for that cast. It also means the order isn't posted the way the game posts it for the human player, so the test could pass even if the real controller behaved differently.

I'll call Gui.GetActivePlayerController() in both tests and drop the now-unused Amplitude.Unity.Game import. Constructing the controller with a different empire index is no better, because it stays disconnected from the GUI. The active player is presumably empire 0 in these setups; that is worth confirming. The assertions that follow, HasAnyContenderRetreated after turn 2 and the new scout fleet joining the home guard, still pin down that the orders take effect.